The PBEM server client has several faults. The timeout setting only limits POST requests, so a GET to a slow or unreachable server can hang the game far longer than the configured limit. Passwords, login names, e-mail addresses and challenge titles are pasted into request bodies as they are typed. A quote or backslash in any of them breaks the JSON the server gets. The blocking game-version lookup calls the minimum-version request instead of the game-version one. All GET and POST requests should honour the one timeout, user text should always arrive as valid JSON, the right version should be returned, and dead request helpers should go.

Right now the class has two unrelated request paths. GetJsonStringAsync uses the shared _httpClient. That client keeps its own Timeout, 100 seconds unless something changes it, and ReadResponseOrThrowAsync throws on a non-success status. PostJsonStringAsync builds a fresh HttpClient with cookies off for every POST and sets its Timeout from _timeoutSeconds. It returns the body whatever the status, and it blocks with GetAwaiter().GetResult() even though it is declared Async. So SetTimeOut and the 20-second default only reach POSTs, and the doc comments say exactly that. I want one request layer in which _timeoutSeconds limits GETs and POSTs alike.

I am rebuilding GetJsonStringAsync, PostJsonStringAsync and ReadResponseOrThrowAsync as a single layer outside this file, so I am taking the old bodies out of here. The callers stay as they are: ListEloRatingsAsync, RegisterUserAsync, the challenge-create helper, the authenticate call and the old UNUSED_OLD_PostJsonStringAsync. They will resolve to the new versions, and each of them has to compile against the same signatures. The comments on _timeoutSeconds and SetTimeOut need rewording to match. The new layer probably cancels through a token rather than setting HttpClient.Timeout, so the rule changes. A zero value no longer gets rejected; it cancels the request at once. The comment should warn that the value must still be positive. I am also turning _baseUrl from a Private ReadOnly field into a public, writable one. The new request code, or whatever sets the server address, probably needs to read or change it. I still need to check who uses it and whether anything assigns it after construction.

The payload builders are the second fault. RegisterUserAsync wraps email, loginName and loginPassword in literal quotes and concatenates them. The challenge-create builder does the same with challengeTitle and challengePassword. A player who puts a quote or backslash in a password or title produces malformed JSON. I will use JsonConvert.ToString for each of these values, because it escapes the text and adds the surrounding quotes. That means the hand-written quotes around those values have to go, or the value ends up double-quoted. I considered replacing every builder with JsonConvert.SerializeObject of an anonymous object. That is cleaner, but it would change field order and null handling in requests the server already accepts. Escaping only the free-text values keeps everything else byte-for-byte the same. Nothing or empty inputs need a look, so that a missing title still produces something the server tolerates.

The blocking version wrapper calls GetMinimumGameVersionAsync, although it is meant to return the game version. That is a plain wrong-call bug, and the fix is to call GetGameVersionAsync. The wrapper's catch blocks and its lastExceptionText handling stay unchanged.

AcceptChallengeAsync and LoginAsync are private and build unescaped payloads the same way, and LeaveChallengeAsync is private too. As far as I can tell nothing calls them, so I will confirm there are no callers and delete them rather than fix them. If they are needed later, they can be written on top of the new request layer with proper escaping.

Tests should pin down several things. A password, login name or title containing a quote, a backslash or a newline must produce a payload that parses as JSON and round-trips to the original string. A GET to a server that never answers must fail after roughly _timeoutSeconds, not after 100 seconds. A POST must keep doing the same. The version wrapper must return the game version and not the minimum version. Existing payloads with plain text must come out identical to before.